When saving an outbound document fails partway, the code decides whether to delete the header it just created by tracking a separate local flag. That rule should follow from the document itself: a header that was never stored (ID 0) is rolled back, and an existing one is kept. The other warehouse forms should follow the same rule.

In the outbound save, `blAdd` starts false and is set true only when the add path gives back a positive `cplDataID`. Both failure paths check `blAdd` before calling `bosp.Delete(cplDataID)`: the branch where the detail save does not succeed, and the catch block. The flag only restates something the model already knows. `mosp.ID` is 0 for a document that has not been stored and carries the stored ID when it is being modified. So I drop the flag and test `mosp.ID == 0` directly. The stock count form (`msc.ID`) and the package split form (`mps.ID`) get the same treatment, so all three forms roll back on one rule.

The edge case that matters is whether `Add` writes the new ID back into `mosp`. If it does, `mosp.ID == 0` would be false by the time the check runs, and a half-saved header would be left behind. I need to confirm that `Add` only returns the ID into `cplDataID`. A test should cover two cases: a new document whose detail save fails, which must delete its header, and an existing document that fails, which must never be deleted.